Several creature rules have no tests: loot scaling, the raid elite allowance, the feint and strike-count mutation effects, the Mudbound request check, the elite tier roll, preset mutation counts, and cached mutation selection. These rules drive what players see: drop amounts, how many elites a raid brings, and which mutations a creature shows. A refactor could break any of them without anyone noticing. I want small, direct unit tests in the existing creature test suite that pin the current behaviour, including the caps, the exclusions and the points where cached results must refresh.

The creature test file already covers rules such as TendrilerSweepRules with plain xUnit facts. The loot, raid, mutation effect and elite roll rules are pure static helpers, or in one case a small stateful class, so I can test them the same way without a game host. I'll group the facts into three classes so each test name tells a player-facing story: loot and raids, mutation effects, and elite rolls with selection.

For loot, LootRules.Excluded should keep trophies and runes at their base amount, so "TrophyBoar" and "MW_Rune_Fire" should count as excluded and "Coins" should not. For scaling, 3 at a 2.5 multiplier should give 8, so a fractional 7.5 rounds up rather than truncating to 7. 5000 at 20 should stop at 9990, which is the stack cap. These two numbers pin the rounding and the upper bound, the two places a refactor is most likely to drift.

For raid elites, RaidEliteRules.Allowance(5, true) should be 3 and Allowance(5, false) should be 1, so a boss raises the allowance. Used(true, "x") should count as 1. Limit is the part that matters: an elite of level 2 keeps its level when the used count is below the allowance, and drops to level 0 once the used count reaches the allowance. It also drops to 0 when the second flag is false. I don't fully know what that flag means yet, so I'll check the signature before naming it in the test.

The feint is a small state machine driven by a pending flag and a hold start time, with FeintRules.Idle as the resting value. I'll walk one cycle. Arm succeeds while idle. Step returns Free when the creature isn't attacking and Started when it is. Arm then refuses while a feint is active. At one second in, Step returns Holding with held reporting 1. At 1.5 seconds, the configured hold, it returns Released. Checking the held out value matters because the hold duration is how the effect actually reads in play.

StrikeCountRules.NextFlurry should cycle 0→1→2→3→0, and FlurryPays(3) should be true, so the fourth counted strike pays out. For MudboundRules.CanRequest I'll vary one argument at a time from a passing baseline. If the owner id differs (7 versus 8) the request should be refused. If the height is 8 instead of 9 against a reference of 10 it should also be refused. That isolates the owner check and the near-floor check without re-testing every other flag.

For EliteRules.Roll, a low roll of 0.1 should give level 0. A 0.5 roll combined with 0.96 should walk the weights {70, 25, 5} to level 3. A zero middle weight should still reach level 3, so empty tiers are skipped rather than misindexed. ElitePresetRules.MutationCount should give 2 for (3, 50), so halves round up, and 1 for (1, 25), so there is a floor of one. (8, 200) should stay at 8, so it never grows past that. MutationSelectionRules caches results, so I'll encode two ids with MutationRules.Encode and resolve them untamed, expecting two. Resolving again with tamed set should give one. That shows the cache does not hand back a stale result when the tame state changes. The level and generation triggers named in the test title could get their own assertions later.